Streaming a visual gives its renderers the wrong materials, and resetting does not bring the originals back. Each renderer should get one stream-material slot for each slot it had, skinned renderers included. A reset should give every renderer, mesh or skinned, exactly the materials it started with. Repeated setups currently make this worse: the saved default materials pile up, so renderers collect extra slots or pick up materials from another renderer. The defaults should be captured once per visual, so a reset never records the stripped or stream materials as if they were the originals.

Right now `GetMaterialsDefault` appends one list per renderer to `_materialsDefault`, mesh renderers first and then skinned ones, and nothing ever clears it. Every setup call adds another full set. `SetMaterialStream` then walks every saved list for each mesh renderer and keeps adding to a single `lstMat`. So a renderer ends up with as many slots as all the lists hold together, not its own count. Skinned renderers are never touched. `ResetMaterials` assigns each saved list in turn to every mesh renderer, so every one of them ends up with the last list's materials, and skinned renderers are again left out.

The core problem is that the saved lists are never matched to the renderer they came from. Capture already keeps a fixed order: mesh renderers first, then skinned. I can use that order directly. Mesh renderer i uses `_materialsDefault[i]`, and skinned renderer i uses `_materialsDefault[_arrMeshRenderers.Length + i]`. That way both stream and reset work per renderer, and no second structure is needed. For capture, simply clearing the list on every call would not be enough. On a reset the renderers already hold the stripped or stream materials, so capturing again would overwrite the real defaults. I will remember which `_visual` the defaults belong to. I skip capture when it is the same visual, and clear and recapture when it changes. For the skinned stream assignment I want to use `Select`, which probably means checking that `System.Linq` is imported in this file.

The indexing only holds if `_arrMeshRenderers` and `_arrSkinnedMeshRenderers` still match what was captured. If the renderer arrays can be rebuilt without `_visual` changing, the saved lists would be out of step, and I should check where those arrays are filled. There is also a null case. The remembered visual starts as null, so if `GetMaterialsDefault` ever runs while `_visual` is still null, the guard returns and nothing is captured. I need to confirm that `_visual` is always assigned before setup reaches this point.

A test should run setup twice on the same visual and check that `_materialsDefault.Count` equals the total number of mesh and skinned renderers. After a stream, each renderer, skinned ones included, should have exactly its original slot count, all holding the stream material. A following reset should give each renderer its own original materials, not another renderer's. Switching to a different visual should replace the saved defaults rather than add to them.